Asking the server to add a guild member by account sends a request that does not say which account is meant. The account passed to the message handler is ignored, so the request cannot succeed. The request should carry that account. A test should cover this, even though no page offers the action.

In the message handler, `AddMember(long AccountID)` builds an `AddMember` message and sends it with `_OnAddMember`, but it never copies `AccountID` into the message. The server receives "guild/addmember" with no target. The fix is to set `msg._AccountID` from the argument before `_SendMsg`. The other guild calls probably fill their messages the same way, but I still need to check that `_AccountID` is the field the message serializes as "target".

No page exposes adding a member, so clicking through the UI can't test it. In the social jobs test, right after Ken is removed, I'll call `GameApp.Instance.MsgHandler.AddMember(m_S.Ken.AccountId)` directly. Then I'll run the world until "guild/addmember" shows up in the requests. Under a lock on `Server.Received`, I'll check that the last such request's "target" equals Ken's account id as a string. Taking the last one avoids matching an earlier request.